The job tests share one running game, and they overlap with the screen-driven tests. Three of them call manager methods directly instead of going through the screens: claiming a completed achievement, changing the display name, and loading leaderboards with a clan search. The achievement job spends a claimable tier that the achievement list test also needs. The other two write or depend on shared account state without going through any UI. I want the job tests cut back to the jobs that nothing else covers, so the suite stays small, order-independent and focused on what players actually tap.

Right now JobTests has three facts that drive the game through GameFixture.click with direct calls.

- `completed_achievement_is_claimed_for_its_reward` takes the first group with `IsTierClaimable`, calls `group.claim`, and checks the server's `Claimed` flag and the gem count.
- `display_name_change_reaches_the_profile` subscribes to `on_display_name_set_event`, sets the name to "Velrerio Tester", and compares the local profile with the server account.
- `leaderboards_list_the_player_and_clan_search_answers` refreshes the leaderboards, loads clan locations, searches "Velrerio", and asserts the player's row, an empty search result and non-empty regions.

All of these run in the shared `GameCollection`, so whatever they consume or change carries over to every other test.

The achievement job is the clearest problem. The achievement list test taps the claim button of a claimable row and checks gems and XP against the server. That is the same path the job takes, but through the UI, and it needs a claimable tier to still exist when it runs. With only so many completed tiers in the fixture, the job and the list test compete for them. I am also cutting the list test down to one claim and the card upgrade test down to one card, so each consumes less shared state.

The display name job permanently renames the account for every later test. The leaderboard job's empty clan search depends on what the server happens to hold. Neither goes through a screen. Whether screen-driven tests elsewhere cover these flows still needs a look. I'd rather drop them than keep fragile direct-call checks. Rewriting them as UI tests is a separate job if the coverage turns out to be missing.

Once these three facts are gone, JobTests no longer uses LINQ or `JsonNode`. So the `System.Linq` and `System.Text.Json.Nodes` usings go too. I still need to check that the remaining facts, starting with the video ad no-fill one, don't depend on either. The class keeps its `[Collection]` attribute.

The tests that matter afterwards are these:

- The list test still finds a claimable row no matter what order the suite runs in.
- The card upgrade path and the ranked battle path, which now goes through `BattleTests`' helpers, still pass against the same shared game.